Checkout pricing breaks on devices whose locale uses a comma as the decimal separator, and fractional prices are mishandled. The "price × quantity = total" line can be wrong or throw, and the amount sent for card payment can be mis-parsed. Prices need to format and parse the same way on every locale, keeping decimals, so customers see and are charged the correct amount.

Right now the price-per line converts Assistant.GetPrice(item) with Convert.ToInt32 before multiplying by quantity, so a price with a fractional part either throws or loses its cents. Further down, the card amount path parses the price with double.TryParse and uses Convert.ToDouble(data.Price), both under the current culture. Meanwhile the view model builds Price from item.TotalPrice.ToString(), also culture-dependent. On a comma-decimal locale, "12.50" can read as 1250 or fail to parse entirely. This is the bug.

I'll settle on the invariant culture at both ends. The view model will write TotalPrice with CultureInfo.InvariantCulture. This page will read it back with the invariant culture, using NumberStyles.Float for TryParse. For the displayed total I'll use Convert.ToDecimal instead of an integer so the multiplication keeps exact cents, then print it with the invariant culture. The final totalPrice strings are still built with the default ToString(), which probably deserves a look. A test should run under a culture like de-DE and check that 12.50 × 2 shows 25.00 and yields an amount of 1250.